On Linux under Mono, clicking any link in the app does nothing useful: the powered-by picture, the download link, the fax preview, the refund and security links. These should open in the user's browser or viewer, as they already do on Windows.

Each of these handlers calls System.Diagnostics.Process.Start with the bare address and relies on the shell's default handler for it. Mono on Linux refuses that and throws Win32Exception, so the click fails instead of opening the page or the prepared fax file. The calls are scattered over several dialogs: poweredByPicture_Click, the download linkLabel, the fax preview in the send form and in the job view, and the refund and security links. Rather than patch each one, I want a single public static helper in MainApplicationUI that every call site uses.

The helper keeps the direct Process.Start as the first attempt, so Windows behaves as before. Only on Win32Exception does it hand the address to xdg-open, quoted because the query strings contain characters like &. The job view's scheme check stays in front of the call. A test should pin down that preview-then-send still waits for the second click before a job reaches the server.